Some names in the arcade drawing code don't describe what they hold. In the menu window's effect rendering, the falling-petal color is abbreviated to `pCol`. The orbiting glow color used by the nightmare_mark and treasure effects is called `archiveAura`, which has nothing to do with what it colors. Elsewhere, a general dotted-line helper is still named after one game, and a loop index is called `focus` when it counts dashes. I want names that say what each thing is, so the drawing code is easier to read and maintain. Rendering must not change.

In the petal effect, each petal's color is built once per iteration and kept in `pCol`. That value feeds the faint halo drawn by `DrawGlowQuad`, where only its rgb is reused with alpha 0.22, and the outer rotated quad. The abbreviation is easy to misread next to `petal`, the loop index. Further down, the orbit effect chooses red for "nightmare_mark" and gold otherwise and stores the result in `archiveAura`. The comment above that branch talks about treasure effects, and nothing in the block involves an archive. The misleading name is the whole problem; the logic is fine.

I'm renaming `pCol` to `petalColor` and `archiveAura` to `treasureAura`. Renaming the aura after the effect key or the selection might also work, but the comment already frames the block as treasure effects with nightmare_mark as the red case, so "treasure" matches what a reader expects there. Both variables are locals whose uses sit within a few lines, so the rename is contained. I need to update every use in each loop body: for the petal, the constructor, the glow color's component reads and the outer quad. The inner core quad keeps its own literal color. For the aura, only the `DrawGlowQuad` call. The sparkle's literal color stays as it is.

The other files get the same treatment. `DrawScrapshotDots` is called from block cracks, target horns, tower barrels, enemy speed streaks, ground markers and the sling, so it is plainly a general dotted-line helper. I'm renaming it to `DrawDottedLine` at every call site. The declaration probably lives in yet another file and has to change with the calls, or the build breaks. The `focus` loop variable that spaces three dashes across a tile becomes `dash`. I should search the whole project for any remaining `DrawScrapshotDots` references.

Because all of this is renaming, the real check is that the code compiles and the visuals match. A test isn't realistic for immediate-mode GUI drawing. Comparing a screenshot of the menu with petal, nightmare_mark and treasure_orbit effects selected, plus a frame from each game that draws dotted lines, before and after, is the meaningful check.